The JSON serialization extension in the helpers is called `StringToJson`, but it serializes any reference type to a JSON string, not a string. The name misleads readers at call sites such as the sale handlers. It should get a name that says what it does, and every caller should move to it.

`StringToJson<T>` is a generic extension over any class `T`, with an optional `Formatting` defaulting to `Formatting.None`, and it returns a `String`. In the sale handlers it is called on the fiscal data object returned by `_client.Sale`, and the result goes into `SendExternalData.ExternalData` under the key "UniversalCommunicator". Read at the call site, `fiscalData.StringToJson()` suggests it converts a string into JSON, which is the opposite of what it does. Renaming it to `ToJson` matches the usual convention and reads correctly.

I prefer a plain rename over adding a second method or keeping an alias, because two names for one thing only adds noise in a small plugin. Behaviour does not change: the same generic constraint, the same null check on `source`, the same default formatting. Every call site has to move with it. I know of this handler and the other sale handler that prints the document. Other callers still need a project-wide search, since any I miss would fail to compile. A test should pin that `ToJson` on a fiscal data object gives the same string as before.